Placing a cable square-lock hanger fails when the hanger has no dimension data, because the code assumes the dimension is always present. Such hangers should still be placed. The wire and lock should sit at the unshifted lock centre rather than the code breaking.

Right now the wire centre is always moved by GetHalfBodyShift(isInverted), and the lock point is always put one SaddleHeight below the shifted wire centre. Both of those probably read from HangerDimension: the half body width and the saddle height. So when HangerDimension is null, this part of the code either throws or computes with defaults that mean nothing. I still need to check how GetHalfBodyShift and SaddleHeight act on a null dimension. Whichever it is, neither offset makes sense without a dimension.

The smallest fix is to guard both offsets on HangerDimension being non-null. With no dimension, the wire centre stays where it is and the lock point equals the wire centre. I could instead make GetHalfBodyShift and SaddleHeight return zero themselves. That would hide the missing-dimension case from other callers, though, so I'd rather keep the guard local to this placement step. The top hardware point and the end point still come from wireCenter, so with no dimension they use the unshifted centre. A test should check two cases. With a null dimension, lockPoint equals wireCenter and nothing throws. With a dimension, the existing shift and saddle drop still apply for both inverted and non-inverted cases.